When an insulation is renamed through Materials › Edit Insulation, the insulation layer rows that used it still show the old name. The next calculation then no longer finds that material. A renamed insulation should stay in its layer rows under its new name, so a job keeps working after a user tidies up material names.

Right now `EditInsulation` hands the dialog the insulation itself and lets `ShowMaterialDialog` apply it and refresh `cboInsulations`. Nothing touches `flxInsulationLayers`, whose column 2 names each layer's insulation as plain text. After a rename, those rows point at a name that no longer exists. I'll remember the name before the dialog opens. Afterwards, any layer row still holding that old name gets the insulation's current name. This only happens when an existing insulation was edited. A newly added one (`cInsulation` is Nothing) owns no rows. A cancelled or unchanged edit simply writes the same name back. The loop stops at `Rows.Count - 2`, which probably skips the grid's trailing new-row.

The test should pin down the whole path. It takes the insulation named in row 1 and selects it in the combo. It renames it through the dialog to "Renamed Wool" and checks both the grid cell and the combo text. It then marks column 3 of the row as "Fix" and calculates. The calculator's first layer must carry the new name. Finally it renames the insulation back and calls `DefaultJob`, so the shared material list doesn't leak into other tests.